When the filter search bar slides in, it ends up in the wrong place whenever its layout position is not at the origin. It shifts away by its own X and Y instead of coming back to where the layout put it. Building map pins also leaks native bitmaps, one or two for every new operator pin. The bar should always come to rest at its own layout spot, and pin drawing should release the bitmaps it creates.

The slide-in reads searchBar.X and searchBar.Y and passes them to TranslateTo. It first moves the bar to (X, Y − Height), then animates it to (X, Y). TranslateTo sets TranslationX and TranslationY, which are offsets from the laid-out position, so those values get added on top of X and Y. With any non-zero layout origin the bar ends up displaced by its own coordinates. The fix is to translate to (0, −Height) and then animate back to (0, 0). That works wherever the bar is arranged. A test should arrange the bar at a non-zero rect, such as (10, 40), and set InputTransparent back to true. It then sends MostrarFiltroMessage and waits until the bar is interactive and the TranslateToAsync animation has stopped. At that point it should assert that X and Y are unchanged and that both translations are 0.

In GetPin, the SKBitmap drawn onto and the resized logo from GetBitmapLogo are never disposed. Resized logos are not added to the logos dictionary, so GetPin owns them and can dispose them with using. The using on the result of GetBitmapLogo also covers the null case. I still need to check two things. First, that whatever gets cached in pins is built from logoBitmap before the method returns, and does not keep a reference to it. Second, that GetBitmapLogo never returns a bitmap still held in the dictionary. I'll update its summary to say that GetPin disposes each returned bitmap once it is drawn.